In our custom task dialog, the instruction and content texts sometimes lay out side by side in several columns instead of stacking one under another. The messages should always read as a single vertical column, so the dialog looks like a normal task dialog and stays readable.

The text area is a FlowLayoutPanel named texts with AutoSize on, FlowDirection set to TopDown, and MaximumSize of 420 wide and 0 tall. Labels go into it with AutoSize and their own MaximumSize of 400 wide, so each label wraps its own words. The panel itself, though, keeps WrapContents at its default of true. With a top-down flow that lets it start a new column once it decides it has run out of height. While it is auto-sizing, the height it works against can be small, so the instruction label and the content label can end up next to each other.

Setting WrapContents to false keeps every child in one column, and auto-size lets the panel grow downward as far as it needs. Width stays capped by the 420 maximum, and the labels still wrap their own text at 400. I prefer this to hard-coding a panel height or swapping in another container, because it changes the least. A test should show a dialog with a long instruction and long content, then check that the labels share the same X position and that the content label sits below the instruction.